The ChangeView method in ContentView wraps several simple expressions in parentheses that do nothing, such as the mask alpha, the ring alpha, the title alpha and the mask scale. This makes the code noisier to read. It should be tidied without changing how the view fades or scales.

ChangeView takes alphavalue and sets maskgroup.alpha to it and ringgroup.alpha to its complement. It sets the title color's alpha to the complement scaled by 0.6 and grows maskrect and ring by maskMax times alphavalue. Several of these right-hand sides sit in redundant parentheses, like (alphavalue) and ((1-alphavalue) * 0.6f). They look as if they once mattered, and a reader has to check that they don't. Removing them is purely cosmetic. The one spot worth care is the title alpha: the parentheses around 1-alphavalue must stay, because dropping them would give 1 - alphavalue*0.6 and change the peak behaviour the comment describes.

I'll leave the logic, the sizeDelta lines and the comment alone. Nothing else depends on this formatting. A test, if there is one, only needs to confirm the same alpha and size outputs at 0, 1 and a midpoint. The title's alpha should still be 0.6 at 0 and 0 at 1.